The unit square constructions game does not run correctly under the player harness. Its square shapes are left without the content they need. Each shape holds one more square than the one before it, but the setup fills them all the same way or not at all. The game, and the test that dials answers, needs properly filled shapes.

Today the unit square scene is registered like the tile and zap scenes, with only N2Construction(component, 10). That generic setup knows nothing about listSquareShape, the array of SpriteList_UnitSquareConstructions on GameManager_UnitSquareConstructions. Each entry is a shape that holds one square more than the previous one, so the arrays inside it probably need a length that grows with its position. I'll keep the N2Construction call, then walk the shapes and call N1FillArrays on each with i + 1, so the first shape gets one square and each later one gets one more. That matches the rule directly, which a single fixed size passed to every shape would not.

The dial test also needs a change. A wrong answer of answer + 1 could be out of range for the largest count, so it should dial answer - 1 unless the answer is 1. The hint-hand check also reads the adaptive difficulty even outside adaptive mode, so it should fall back to the player's current difficulty. The test should pin down a right answer scoring 1000, a wrong answer leaving one correct answer, and the game finishing.